Expansion parsing misfiles passthrough data. Passthrough references read from an expansion's XML end up in the automation reference list. A passthrough's Location is also read from the MaxExpansion element instead of its Location element. Each value should land where it belongs, so expansion definitions reflect the catalog.

While walking an expansion's child nodes, the builder fills a PassThroughRef through GetPassThru. When that succeeds, it appends value.ToString() to expType.arrAutomationRef. That is the wrong list. It inflates the automation references and leaves arrPassThroughRef empty. Inside GetPassThru, the Location field is filled from passthruNode.SelectSingleNode(XmlDefinition.MAX_EXP_NODE). Both look like copy-paste slips from the automation branch and the max-expansion read nearby.

The fix is to add to arrPassThroughRef and to select a dedicated "Location" element. That needs a new LOCATION_NODE constant beside MAX_EXP_NODE in the definitions class; reusing an existing constant would not match. A missing Location node should still leave Location unset, because of the null check.

Tests should check that Expansion_ESL has exactly one automation ref and one passthrough ref. They should also feed GetPassThru a Passthrough element with both Location and MaxExpansion and confirm Location reads "Top". GetPassThru probably needs to be callable from the test, so its accessibility still needs a look.